The layout scaling script that resizes the UI at startup is full of casts that do nothing: it casts ints to float where a float literal already forces float division, casts vectors to the type they already are, and reads `.gameObject` off something that is already a `GameObject`. This noise makes the scaling logic harder to read and review. I want the script tidied so the arithmetic reads plainly, while the scaling behaves exactly as it does now: same scale factors, same truncated font sizes, same positions and sizes.

In `Start`, `scale` is `Screen.height` divided by `1280f`, and `bckgrnd_scale` is `Screen.width` divided by `800f`. The explicit `(float)` cast on the screen dimension is redundant. The `1280f` and `800f` literals are already float, so the integer operand is promoted and the division is float division either way. The comment's example, a 1920-pixel-tall screen giving 1.5, still holds.

Inside `calculate_scale`, the font size line multiplies an int `fontSize` by the float `scale`. That product is a float whether or not `fontSize` is cast first. The outer `(int)` cast is the one that matters: it does the truncation the comment describes, where 25 at a scale of 0.5 becomes 12, so I keep it. The `(Vector3)` cast on `anchoredPosition3D` and the `(Vector2)` casts on `sizeDelta` convert values to the types they already have. `child` is already a `GameObject`, so `child.gameObject` just returns it, and the recursive call can take `child` directly.

None of this should change behaviour. The thing I have to guard against is removing a cast that actually changes the arithmetic, and the only one like that is the int truncation, which stays. A test, or a quick check in the editor, should confirm three things for a given screen size: the two scale factors are unchanged, a text element's font size is still truncated the same way, and background and non-background rects get the same `sizeDelta` and `anchoredPosition3D` as before. The other files touched alongside this probably get similar tidying, and they still need a look to make sure nothing there depends on these casts.